In the checkout flow, the local setting "pos_xp_scfs" is read into a variable called speechFlag. That name suggests it controls voice output, yet it actually decides whether the print-ticket-type dialog appears when its value is "2". Rename it so readers see which setting drives the branch.

After the settlement voice call, the code looks up the setting with bm "pos_xp_scfs" from _localbll.Get() and stores its value in speechFlag. When that value equals "2", it opens FrmSlectPrintTicketType, passing _member and a print flag. The voice call sits just above, so the name speechFlag invites the wrong reading: a maintainer could think the value gates speech when it really chooses the ticket output path. Naming the local after the setting key, pos_xp_scfs, ties it directly to its configuration source and matches how the other lookups read from bm strings.

This is purely a rename of a local variable. The lookup, the null-conditional access, the comparison against "2" and the dialog branch all stay the same. I will check whether speechFlag is referenced later in this method, since every use has to be renamed with it. Behaviour is unchanged, so existing checkout tests should still pass without edits.